Every boot of the headless runner gives the same random rolls as every other boot, because nothing seeds the random generator. Real Unity seeds it from the clock at startup, so normal runs should vary like that. Tests still need a fixed seed so their results repeat.

At present `Boot()` calls `Engine.Reset()` and then finds and orders the MonoBehaviour types, with `InstanceController`, `GameController`, `CryptoController` and `SaveModel` first. Nothing touches `UnityEngine.Random`'s state. So whatever state the generator keeps is probably never reset between boots. That means tests calling `Boot()` in one process may get rolls that depend on earlier tests, and a real run from `Main` does not vary like a Unity game that seeds from the clock.

My plan is to give `Boot` an optional `int seed` that defaults to 0 and call `UnityEngine.Random.InitState(seed)` right after `Engine.Reset()`. That places it before any behaviour wakes and might roll. `Main` passes `Environment.TickCount`, which gives varied runs the way Unity does. Existing test calls to `Boot()` keep compiling and get seed 0. A test should boot twice, read a few `Random` values after each boot, and check that they match.